When the feed sync builds the real-time latest-value statements, each station ends up with only one pending statement, covering whichever sensor's reading came last among those at or after the running time. A station with several sensors therefore commits a latest-value update or insert for a single sensor only. The other sensors keep stale LastValue/LastTime rows, and new sensors may never get their real-time row. Every sensor of a station should get its own latest reading written. The history inserts already cover every reading, but the real-time table, which readers depend on, is wrong.

Right now the paging loop keeps three pieces of state for latest values: stationno, sensor1no, and realtime. When item["mid"] changes, the pending sensor1no is appended to updateRealSql or insertRealSql. Then sensor1no is emptied, stationno is switched, and realtime is reset to midnight of yesterday. After that, any reading whose time is greater than or equal to realtime overwrites sensor1no with a single statement for that reading's sensorId, and realtime advances to that time. The same pattern appears twice, once for the update branch and once for the insert branch.

The cause is that one string and one timestamp are shared by every sensor of the station. A reading for sensor B replaces the pending statement for sensor A, so only one statement per station ever reaches the batch. The shared timestamp adds a second problem. If sensor A's reading is later than sensor B's, B's reading fails the comparison and is dropped entirely, even when it is B's newest value.

I'll keep the pending state per sensor, held in two dictionaries keyed by sensorId. One maps each sensor to its pending statement, the other to the latest time accepted for it. A reading is compared against that sensor's own stored time, or against the station's baseline realtime if the sensor hasn't been seen yet. When it wins, both entries for that sensor are replaced. I'll keep sensor1no as the concatenation of the dictionary values so the existing flush at the station change stays as it is. One alternative is to drop sensor1no and flush from the dictionary directly. Another is to append every newer statement and let later ones override in SQL. The first means touching more of the flow. The second bloats the batch and leans on statement order. Rebuilding the string on each accepted reading costs a little, but stations have few sensors. realtime itself is no longer advanced. It now only serves as the per-station floor of yesterday's midnight.

On edge cases, both dictionaries must be cleared at each station change, or state would leak across stations. Equal timestamps still replace the pending statement, because the comparison stays greater-or-equal. Readings older than yesterday's midnight are still skipped for the latest-value table. The design still assumes that a station's readings come together in the feed. If the same mid shows up again later, a second statement for the same sensor can be emitted, which is the same as before. Whatever flushes the last station's sensor1no after the loop probably keeps working, because sensor1no is still populated, but that tail handling still needs a look. The update and insert branches both need the identical change.

A test should feed one station with two or three sensors that have interleaved timestamps, including one where sensor A's time is later than sensor B's. It should then assert that the real-time SQL holds exactly one statement per sensor, each carrying that sensor's latest value. A second test should cover two consecutive stations and check that no statement from the first station's sensors is repeated or lost in the second's batch, for both the update and the insert paths.